When a reveal-and-choose effect lets the player pick more than one of the revealed cards, only the first pick is kept out of the "return unselected cards to the deck" step. Any other picks go back into the deck and get shuffled away, even though they were chosen. Every chosen card should be excluded from that return. Only the cards nobody picked should go back and be shuffled.

Right now the method keeps a single `selectedCard`, taken from `storedResults.FirstOrDefault()`. The existing comment admits that only that first stored selection is spared from the return. The later `MoveCards` call filters revealed cards with `c != selectedCard`, so a second or third `SelectCardDecision` with a non-null `SelectedCard` still ends up in `TurnTaker.Deck` before the shuffle. The cause is that we throw away every stored result except the first.

I don't want to rework the first-result handling, because `selectedCard` is probably used further down for where the card goes. So I'll add a `selectedCards` list, fill it from every stored result whose `SelectedCard` is non-null, and widen the return filter to skip anything in the list. I'll keep the `selectedCard` check as well, since it can be set on paths that don't go through `storedResults`. Null selections must be skipped so the list holds only real cards. A test should reveal several cards, pick two, and assert that both picks stay out of the deck while the rest return. A single-pick case should behave exactly as before.